After an archive is created successfully, the Create page should show the result screen and count the run as a good one, but the check after the run treats the host's run flag the wrong way round. The page also needs to build against the shell's current theme colour name and the shared localizer and formatter, so it can be the page the new shell hosts.

After `_host.RunAsync` returns, `CreateView` unpacks the result as `(bool Ok, BuildResult? Res)` and returns early when `!r.Ok` or `Res` is null. The first element of the tuple from `RunAsync` probably means "cancelled", so `Ok` is the wrong name and the test is inverted. A finished run has that flag false, so `!r.Ok` is true and the page returns before `ReviewPrompt.OnGoodRun()` and the result screen. A cancelled run passes the flag test and falls through to the null check on `Res` instead. I will rename the element to `Cancelled`, test `r.Cancelled || r.Res is null`, and reword the comment so it says a cancelled run or a missing result stops here. I am keeping the null check because a run that is not cancelled can still return no result.

The page also has to fit the new `ShellPage` and `Ui` helpers. Those use `Theme.Background`, so I will use it in place of `Theme.Bg`, and the page's `L.T(...)` calls need an `L` alias for `Localizer`. I am adding an `Fmt` alias for `Formatter` as well, probably for the size and count text further down the file. I still need to check the `IHost.RunAsync` signature to confirm the meaning of the first element. A test should cover three cases: a completed create opens the result screen, a cancelled create does not, and a run that returns a null result does not.